In the game's Respawn logic, the field named LastPosition is misleading. It suggests a saved earlier position, but it actually holds the car's current Transform. Readers expect respawn to return to a past spot. The field should be renamed to say what it really holds, with no change in behaviour.

Respawn assigns Car_Tobe_Used.transform to the field LastPosition and prints its localRotation.y. It then sets the car's localRotation to that same rotation, which does nothing, and moves the car to the current x and z with y at 3. Because the field points at the live Transform and not a snapshot, the name LastPosition misleads. The comment already admits the car just keeps its rotation and x/z and is lifted. Actually storing a previous position would change gameplay, so that is out of scope. A name like carTransform makes the real behaviour plain.

I rename the field and every use of it in Respawn, and I update the comment to match. The field is private, so other classes probably don't refer to it, but I'll search the project to confirm. A test should check that after Respawn the car's x, z and rotation are unchanged and y equals 3.